On an unpaid level, dismissing the purchase popup throws the player out to the level map. Closing it should just close it: the player stays on the level, the story board stays hidden and the unlocked level count is unchanged.

Right now, on Level2, waiting and tapping StoryBoard with no purchase shows only the IapPopUp. Tapping Close then probably goes through a close handler that loads MapPage, and the Level2 test pins that down with a Contains check on the lines printed after the popup appeared. The Level5 test pins the same thing through "[scene] MapPage". I want to drop that navigation from the popup's close path rather than hide it in the tests, and I still need to check whether other callers depend on that handler loading the map.

The Level2 test is renamed to UnpaidLevelShowsOnlyItsLock and its check flips to DoesNotContain MapPage. Its other assertions stay as they are: IapPopUp is printed, StoryBoardPopup never appears, UnlockMapLevel stays at 1, and there is no exception. Level5 flips to Assert.False on the scene load. Its empty MapPage registration and the comment explaining it are no longer needed, so I remove both.